The fiscal-device controller class is full of misspelled or misleading names: "invioce" receipt counters, a "DECSR" description field, a "RECIPT" limit struct, "uniqueueid", "writerport", "portsfilname", "desciption", "orgiPic", and a folder field called commonAppData that actually points at the user's Personal folder. These make the code hard to search, read and extend. Please correct the spellings and give that folder field an accurate name. Behaviour must not change: the same files, the same device struct layouts, and the same JSON keys from the device all still work.

Today the controller keeps its device list, port list and per-terminal receipt files under a field named commonAppData. That field is built from Environment.SpecialFolder.Personal plus "Pridetra", not from the common application data folder. The name suggests a shared, machine-wide location, which it is not. Around it sit many plain typos in fields, structs, a public method and parameters. None of them is a bug, but each one makes grepping and reading harder. A newcomer searching for "invoice" or "receipt limit" finds nothing.

I am fixing names only. commonAppData becomes dataFolder, which says what it is without claiming a location. portsfilname becomes portsFilename. In the fiscal data struct, invioce_receipt_num and invioce_receipt_total become invoice_. DECSR becomes DESCR in both AR_EX_PROGRAM_SECTION_TABLE and AR_EX_PROGRAM_ADJUSTMENT, which also matches the DESCR already used in AR_EX_PRINT_RECEIPT_ADJUSTMENT. AR_EX_PROGRAM_RECIPT_LIMIT becomes AR_EX_PROGRAM_RECEIPT_LIMIT, and uniqueueid becomes uniqueid. The rest are writerport to writePort, desciption to description, beginreciptno and endreciptno to the receipt spelling, and orgiPic and orginPic in convertToBmp to originalPic and original.

The structs are passed to native code through Marshal.StructureToPtr with LayoutKind.Sequential and Pack = 1. Layout there depends on field order, type and MarshalAs attributes, not on field names. Renaming a field therefore does not change Marshal.SizeOf or the bytes sent to the device. I keep every field in its place and keep the ByValArray SizeConst = 16 attributes untouched.

One thing I deliberately leave alone is the JSON keys. The parser reads obj[0].Child("invioce receipt num") and "invioce receipt total". Those strings are the wire format coming from the device side, not our identifiers. Correcting them would silently make those counters parse as missing. So the C# fields get the correct spelling while the string literals keep the device's spelling. The Turkish display labels and the file names deviceList1.txt and portList1.txt also stay as they are, so existing users' saved data is still found in the same folder.

writePort is public, so every caller has to change with it. The form that handles the port entry calls controller.writerport and needs updating. I should search the rest of the solution for any other uses of writerport, of the renamed struct fields, and of AR_EX_PROGRAM_RECIPT_LIMIT. The description parameter of printReceiptAdjustmentMethod also needs a look: a caller using a named argument such as desciption: would stop compiling. The same goes for getEjQuery's receipt number parameters. Private names like dataFolder and portsFilename only affect this class.

Verification is mostly the compiler: the whole solution must build with no leftover references to the old names. Beyond that, a test should pin down that Marshal.SizeOf stays the same for each renamed struct, confirming the renames did not disturb interop. It should also check that fiscal-data parsing still fills invoice_receipt_num and invoice_receipt_total from JSON containing the "invioce" keys. A quick manual run should confirm the port list and receipt files are still read from and written to the same Pridetra folder under Personal.